The ad bonus effect state in the ad manager is tracked twice: once by a separate "applied" flag and once by the stored effect reference. The two can disagree, for example when the flag is set but no effect object exists. Whether the bonus effect is on should have a single source of truth, so applying, removing and refreshing always act on the effect that is actually held.

Right now ApplyEffects sets m_effectsApplied and then stores whatever EffectManager.ApplyEffect returns in m_effect. RemoveEffects checks the flag first and only then checks m_effect for null. RefreshEffects is gated on the flag. If ApplyEffect ever returns null, the flag still says the effect is applied. The null check in RemoveEffects hints that this can happen. In that state, Apply refuses to try again, and Refresh removes nothing and re-applies with force. The flag adds nothing that m_effect != null does not already say, so I'll drop the flag and key all three methods on the reference.

With that, Apply runs only when m_effect is null and force or IsBonusActive() holds. Remove clears the reference after calling RemoveEffect. Refresh does something only while an effect is held. One behaviour shift: after a null return, a later Apply can try again instead of being blocked, which seems right. A test should pin down that Remove then Apply restores the bonus. It should also check that calling Apply twice does not stack two effects, and that Refresh with no effect does nothing.